The user-interface adapter no longer matches the enums it displays. It still uses the old member names for connection state, device health and UI function data source. Examples are DtmConnectionState.Passive, Offline and Unknown, DeviceHealth.DeviceOk, Class5 and Unknown, and UiFunctionDataSource.Database. With the current definitions these references don't line up, so the status bar, its captions and its icons can't be built or kept correct. The adapter should use the current names so that the status bar shows the intended state, caption and NAMUR icon for each value.

UpdateStatusBar takes three Int32 values and casts each one to an enum before passing it to GuiFunctionAdapterViewModel. Each cast has a fallback: DtmConnectionState.Offline, DatasetState.OPLock and DeviceHealth.Class5. The existing comment says the cast never range-checks, so these fallbacks only apply if the cast throws. I am not changing that behaviour, only making the fallbacks name members that fit the current enums. For the connection state I use Standby, which replaces the old Passive, so the caption "Standby" now matches the member name. For health I use DeviceHealth.Passive, the same value the view model now starts with in place of Unknown.

The bare DatasetState is probably ambiguous now that the view model also works with FdiDtm.DatasetManagement types. To be sure the status bar gets the manager's enum, I fully qualify it as Managers.DatasetManagement.DatasetState. The other option is a using alias, but the view model already spells out Managers.FunctionManagement.DeviceHealth in full, so full qualification matches that style.

The two Start/StartManual calls that pass DtmOperationThreadType.DtmMainThread by position need a named threadType argument. The helper's parameter list probably changes alongside this work, and a positional argument could bind to the wrong parameter. Naming it makes sure that CreateControl and CloseUserInterface still run on the DTM main thread. That matters because CreateControl sets WPF content. The other Start/StartManual callers still need a look.

Beyond this file, the converters and icon lookups need their case labels renamed. The view model's initial values change to Standby and Passive. UpdateUiFunctionDataSource moves from checking Read to checking Started, and it maps to DeviceLocked/DatasetLocked or Device/Dataset. Tests should pin each DeviceHealth member to its caption and its NAMUR resource path, for example Ok to "NAMUR/Device_ok.gif". They should also check that Standby shows "Standby" with the disconnected icon, that all four data-source outcomes are correct, and that CreateControl still runs on the DTM main thread.